When a delivery box is opened, the cardboard pieces it throws out can land on top of the box the player is holding instead of on the floor. The trash should always come to rest on the ground, where it can be picked up and cleaned like other mess.

The box mini-game is given a groundLayer mask that it probably uses to raycast down and place the cardboard. Today that mask is Physics.DefaultRaycastLayers, so the ray can hit the carried box or any other collider first, and a piece ends up floating on whatever is in the way. The better fix is to give the floor a layer of its own in the scene builder and pass only that layer as the mask. Filtering the hits inside the mini-game by hand would be the other option, but a mask that only holds the floor is what the field is for. I still need to check that nothing else expects the floor to stay on the Default layer. The cleanliness test that walks the player over low dirt is a reasonable guard for that.

For the delivery test, where the cardboard falls depends on random numbers. I seed Random.InitState(31) before the corner hits. With that seed a piece gets thrown under the box in the player's hands, so the bad case happens on every run. After the box is unpacked, the test asserts that every object tagged Trash has a y position within 0.01 of 0, which means it is lying on the floor. The existing checks for the number of cardboard pieces and for the food that came out of the box stay as they are.